When a quote arrives and the first bar of a period gets built, K-line updating stops for that quote. Later periods go without an update, and so does the cumulative counter update at the end. Also, TradeSectionList starts out null. Every period should update on each quote, and nothing should break on a missing trade-section list.

Right now TradeSectionList is declared with no initializer, so it stays null until something assigns it. The loops that walk it, reading SectType 2 as trading and a StartTime of 0 or less as the end, probably throw if the list is never set. Giving it an empty list at declaration lets those loops just see no sections. Where a missing list is handled elsewhere, that code still needs a look.

The bigger issue is in the per-period loop. When the branch that builds firstKLine adds it to klineList, it runs a bare return. The comment there admits this leaves the whole method, not just the current period. So the remaining periods in EKLINE_PERIOD_INT never update for this quote, and the cumulative counter update at the end is skipped, which leaves a stale base for the next quote's volume/amount deltas. Changing it to continue moves on to the next period. I'd rather do that than restructure the loop. A test should feed a first quote and check that every period gets a bar and the cumulative counters advance.